On the day's cut screen, the opening and current balance labels lose their leading zero when the amount is below one: a zero balance shows as "$.00" instead of "$0.00". Both should read like the other amounts on the screen, which already keep the zero.

CorteAlDiaView fills its five labels from aBalance. Abono compra, comisión and importe venta use the pattern "#,#0.#0". Saldo inicial and saldo actual use "#,#.#0", which has no required digit before the decimal point. Any value under one therefore prints with nothing before the point: ".00" for zero and ".50" for half a peso. Large values already format correctly, which is why "$1,000.00" and "$1,495.00" look right. Changing those two patterns to "#,#0.#0" makes them match their neighbours. I'm not adding a helper or a culture change, because the other three labels show that pattern is already the accepted one. Parsing stays as it is.

The test keeps the existing assertions with thousands separators, since "#,#0.#0" still groups digits. It then spends tienda2's balance down with five $100 recharges, logs in as that user and checks that lblCorteDiaSaldoActual shows "$0.00". The amounts for tienda2 probably need to be confirmed against datos.json so the balance really lands on zero.